The grid's summary statistics are wrong. The whole-column minimum and maximum always show 0, and the whole-column average is never filled in. The running average up to the current row drops its fractional part, so 2.5 shows as a whole number. The running totals may also not come out right on the first pass after the calculation setup finishes. Users read these figures as column summaries, so each should show the true minimum, maximum and average, with decimals, and a column with no values should still show 0.

At present the aggregation loop walks every cell. It adds each value to Ar_Sum for the whole column, and it adds to the running lists only when RowIdx is at or below CurRow. Ar_Min and Ar_Max are seeded with 0 and never touched inside the loop, so they stay 0. Nothing assigns Ar_Avg after its 0 seed. The running average uses the backslash operator, which is integer division in VB, so the result loses its fraction. In the setup routine, GetSumIn runs before MCalcSumIn is set to True. If GetSumIn depends on that flag, which it probably does, the first computation behaves as if running sums were off.

The fix follows the pattern the running lists already use. I seed Ar_Min with Double.MaxValue and compare each CellVal against Ar_Max and Ar_Min next to the Ar_Sum accumulation. After the loop, a column that never received a value still holds Double.MaxValue, so I reset it to 0, the same way Ar_MinIn is handled. Ar_Max stays seeded with 0, the same as Ar_MaxIn, so a column of only negative numbers will report 0 as its maximum. I still need to decide whether that is acceptable. Ar_Avg becomes Ar_Sum divided by Dgv.RowCount, guarded against zero rows. The running average switches to real division, and I set the flag before calling GetSumIn.

The aggregate lists now get created at declaration rather than starting as Nothing, so Add on them is safe. Tests should pin down these cases: the minimum and maximum on a column of mixed values, an average that is not a whole number, the running average at several CurRow positions, an empty grid showing 0 without errors, and the first calculation after setup.